In the inventory grid, the item number, item name and item-movement button columns are meant to move so they appear right after the height column. Today they end up in the wrong position, at or before the height column, so the grid no longer lines up with the entry panel above it. They should appear in order immediately after height, with the grid and entry panel matching.

The code removes dg1txtItmNum, dg1txtItmNameA and dg1btnItmMov from dg1.Columns and inserts each one back at the DisplayIndex of the column it is supposed to follow. Inserting at that same index puts the new column in that slot and pushes the reference column one place to the right. So item number lands where height was, in front of it, and each later move repeats the mistake. The DisplayIndex assignments afterwards copy the reference column's index without adding anything. That makes two columns claim the same visible slot, and the grid probably resolves this by shifting the other one. The visible order comes out wrong and stops matching the panel.

The fix is to add one in both places: insert at the reference DisplayIndex + 1 and set DisplayIndex to the reference + 1. The chained order, with height, then number, then name, then button, still depends on each earlier step having already run, as the existing comment says, so the sequence stays as it is. I am assuming the Insert position and DisplayIndex agree at that point, which is probably true right after removal but needs a look. The sp1 panel reordering that follows should be checked to make sure it places the panel items after height in the same way. A test should confirm that the four columns show up consecutively in this order, with height first, and that this matches the panel order.